GetIEditableLoadItem can be reached before any page of available products has been requested. In that case it looks up _loadItems before the id-to-item lookup has been built, so items come back missing or the call fails. It should work whichever path runs first.

Right now the lookup in _loadItems is filled only by InitLoadItesIfNeeded. That call sits inside the CustomTaskScheduler.Schedule callback of the paging method, just before GetAvailableProducts. GetIEditableLoadItem reads _loadItems directly with ContainsKey. If something asks for an editable item before the first page request, the dictionary has not been populated. Depending on how _loadItems starts out, that is probably a null reference or a silent null item. The simplest fix is to have GetIEditableLoadItem call InitLoadItesIfNeeded itself, since the method is already idempotent. I prefer that to forcing every caller to request a page first.

The comment in the paging path still says the lookup is built on the first page request. I'll reword it to "first use", because either path can now trigger it. One thing still needs a look: GetIEditableLoadItem may run outside the scheduler, so InitLoadItesIfNeeded could be entered from two threads at once, and its guard should be checked for that. A test should call GetIEditableLoadItem on a fresh instance and get the expected item back.